The viewer's IFC entry points still open the older IFC options dialog. That dialog does not offer the full import settings now kept in the settings manager, such as the boolean-operation mode and the file versus custom precision for geometry and features. Every place that asks for IFC import options should show the advanced options dialog instead. These are file open, import, the two-level BVH preload path, the .xbim path and the stand-alone options commands.

Separately, "Export selection as IFC" uses export-mode names that no longer match the shared export-mode enum. It also needs an "everything but the selection" mode, which the enum lacks.

Today the main form builds the IFC options dialog in six places. Each one creates a fresh IfcSettingsManager and constructs IfcOptionsDialog with it. It then centres the dialog on the parent and calls ShowDialog. Some sites bail out unless the result is OK, and others proceed only when it is. The export handler, ExportSelectionAsIfc_Click, starts from ExportOnlySelection. It then maps the export options dialog's answers (exportOnlySelected, exportOnlyVisible, exportEverything, otherwise "everything but selection") onto ExportOnlySelection, ExportOnlyVisible, ExportEverything and ExportEverythingButSelection.

There are two needs. The advanced dialog writes BooleanOperationModeGeometry, BooleanOperationModeFeature, precisionModeGeometry and precisionModeFeature into _ifcSettingsManager.ifcImportOptions. Those members now use the names Multiple, Individual, MultipleWithIndividualFallback, FilePrecision and CustomPrecision. The old dialog does not expose these choices, so users who import through the main form never reach them. Second, the shared IfcExportMode enum is byte-backed and holds Everything, Visible, Selected and Prefabs. The Export-prefixed names the handler uses do not match any of these, and there is no member for the fourth choice. I am appending EverythingButSelection after Prefabs. Putting it at the end keeps the numeric values of the existing members unchanged, which matters if anything stores or passes them as raw bytes.

The code hints at other routes. I could keep the old dialog and bolt the new options onto it. I could add an alias enum, or a common base class so call sites are typed loosely. But every call site only touches StartPosition and ShowDialog before it reads from the shared settings manager. Swapping the concrete type at each site is the smallest and clearest change, and it leaves the settings manager as the single place options live. I still need to check each OK branch to confirm it reads nothing from the dialog object itself that the advanced dialog lacks. If something is read, I either add it there or move the read to the settings manager.

Several edge cases are worth care. The cancel paths must still abort the import exactly as before, because only the dialog type changes. The .xbim extensions go through the same dialog as .ifc, so the advanced options also apply there. That is probably fine, but I should check that xbim loading honours those settings. The CREATE_TWO_LEVEL_BVH_BEFORE_IMPORT path only shows the dialog when that flag is set, and that stays the same. In the export handler, Prefabs stays unreachable from the export dialog, which matches current behaviour. The branch taken when the export dialog is cancelled needs a look, so it does not reference any of the old names.

Beyond this form, every other use of the old IfcExportMode names and the old BooleanOperationMode and PrecisionMode names has to move to the new ones. That includes the native interop side that consumes the byte value. I also need to check that the advanced dialog's precision handlers keep the custom-tolerance textbox enabled only in custom mode, as transferValuesFromSettings expects when it loads values.

Tests should pin down the mapping from each export-dialog choice to Selected, Visible, Everything and EverythingButSelection. They should assert that the existing enum members keep their byte values. Each IFC entry point should open the advanced dialog, and cancelling it should leave nothing imported. Toggling the geometry and feature precision radios should set FilePrecision or CustomPrecision and flip the textbox's Enabled state to match.